Downloading an ENI image crashes when the caller leaves out the progress-text callback. DownloadEni declares setText as optional (it defaults to null), yet it calls it unconditionally at every step, so a caller that omits it gets a NullReferenceException instead of a download. Even the doc comment warns callers to pass it anyway. The same unconditional calls appear in the other download routine and the upload routine in this class. The optional callback should be truly optional. Omitting it should still run the whole transfer and report success or failure as normal.

DownloadEni takes Action<string> setText = null, and it calls setText directly before each stage. Those stages are "Ready", "Transfer", "CheckFlashQuantity" and "ReleaseAccessCode". The first call comes right after LastErrorMsg is cleared and before the cancellation check, so a null callback throws before anything reaches the device. The doc comment admits this and tells callers to always pass the callback, which contradicts the signature. The same pattern runs through the rest of the class. The download routine further down calls setText for "ReadyPro", "Transfer", "CheckFlashQuantity" and "ReleaseAccessCode". The upload path calls it for "GetHeader" and "TransferUp".

The cause is simple: a default of null paired with calls that assume non-null. I could make the parameter required, or have each method swap in a no-op delegate when it gets null. Making it required breaks the optional contract existing callers may rely on. It also pushes the burden onto every caller who has no status label to update. A no-op substitution at the top of each method works, but then every method needs the same extra guard line. Invoking through the null-conditional, setText?.Invoke(...), fixes each call site exactly where the risk is. It is consistent across all the methods. It also leaves the step text and its order unchanged when a callback is given. The localized strings passed in stay exactly as they are.

I'll apply it to every setText call in the class, not just DownloadEni. The other download and upload methods probably declare setText the same optional way. I should confirm their signatures, but guarding the call is harmless whether they do or not, so fixing only one method would leave the same trap next door. The doc comment on DownloadEni then needs rewriting. It should say the callback, when given, receives each step's text, and it should drop the instruction to always pass it. The note that failures are reported through GetLastError stays.

I'll look at edge cases too. With a null callback, the progress value still advances through the ref PrograssBarVal parameter, so callers that only watch the bar lose nothing. Cancellation and the error paths set LastErrorMsg and return false as before. None of them depend on setText having run. One call site has a trailing space after the semicolon. It is cosmetic, so I won't chase it. The upload path's comment says the returned buffer includes the 32-byte header. That behaviour is untouched here.

Nothing else in this file needs to change for the fix. Callers that pass a callback behave identically. Callers elsewhere that pass a dummy lambda only to avoid the crash could drop it later. That is optional and still needs a look project by project.

The test should pin down the crash case itself. After a normal online download in the existing UI test, I'll make a direct call to DownloadEni with the project's ENI file bytes, a progress value of 0, CancellationToken.None and a null callback. The communication class is probably not visible to the test assembly, so the call goes through reflection: resolve ECATBuilder.Communication.ECATCommunication from the main form's assembly, create an instance and invoke the method. The test asserts that it returns true. Before the fix this call throws at the first status update. After the fix it must complete the transfer and report success.